The scan response this channel sends to the FDT container is built by hand and has drifted from the one the BLE channel produces. It lacks the bus protocol, selector, PLICSCOM sub-device, connectable and RSSI identifications, so a frame application gets less information about each device found. It also escapes attribute values in a different way. Both channels should report scanned devices in the same FDT 1.2.1 scan identification format, with the same set of fields and the same escaping. The one difference should be the bus category, which each channel takes from its own protocol.

Today `sendScanResponse` builds the scan XML inline in a `StringBuilder` and sends it through `IDtmScanEvents.OnScanResponse` when the container supports that interface. The bus category comes from `typeInfo.CommChannels[0].supportedProtocols[0]`, `resultState` is always "final", and each device gets eight identifications, from address through serial number, with every value passed through `SecurityElement.Escape`. The BLE channel builds nearly the same document on its own, escapes text with its private `stringToXml` helper, and hard-codes the BLE protocol GUID as the bus category. It also adds five identifications that this channel never sends. Keeping two copies is how they drifted apart.

I'm moving the BLE builder into the shared base class as a protected static method and giving it the bus category and the provisional flag as parameters. `stringToXml` moves with it. Here I call it with the protocol from `typeInfo` and `false`, which keeps "final". Then the `System.Text` and `System.Security` usings in this file are no longer needed. I take the BLE version as the template, not this one, because it already has the full field set. This class probably derives from that base, but I still need to confirm that it does. The output changes in form: it is now multi-line and indented, and it includes the extra elements. The builder inserts the manufacturer, device type and DTM type IDs as they are, with no escaping, so I should check which characters those values can actually hold.

A test should feed in a device list with a tag or device name containing a quote, an ampersand and angle brackets. It should then check that the document parses, that all thirteen identifications appear for each device, that busCategory matches the channel's protocol and that resultState is "final". A second case should cover an empty device list.